The HotelsPro integration is hard to read because many local variables have misleading or leftover names. In the search request builder, the list of requested hotel codes is called `huidlist`, which says nothing about what it holds. Give it a name that reflects its contents. Search behaviour and the query string sent to the supplier must stay exactly the same.

The search request builder fills a StringBuilder from `request.HotelCity.HotelsProHC`, trimming whitespace and stray leading and trailing commas. If that string is non-empty, the builder uses it as `hotel_code=` in the search URL. Otherwise it falls back to `destination_code=` with the first entry of `HotelsProCode`. The logic is fine, but the variable name `huidlist` is opaque. What it actually holds is a comma-separated list of hotel codes, so I'm renaming it `hotelCodes`. It is purely local, so only its declaration, the append, and the two reads inside the ternary need to change. I'm not restructuring the long concatenation or swapping the StringBuilder for a plain string, because that would widen the scope beyond a naming cleanup.

This fits a broader naming pass across the HotelsPro partial class, with things like `markup` becoming `minimumSellingPrice` and `SellItem` becoming `policies`. Those renames need their callers checked separately, since `CheckRatesRS` is also being renamed. For this method, a test should confirm the generated query is unchanged in both cases: hotel codes present, with commas trimmed, and hotel codes empty, falling back to the destination code.